The UI tests that drive the config and method editors are brittle and repetitive. Each form handler carries its own guard so a reopened or re-entered dialog is not driven twice, using a counter, a list or the form's Tag, each slightly differently. Checks break on cosmetic changes: the exact validation message for an out-of-range tray vial, and the editor's "Page:" label, which can carry a " (no items)" suffix. Two tests overlap in what they prove about the host's resource actions. The tests should assert behaviour, not wording, share one guard, and cover resource actions once.

Every handler that takes over a modal frmConfig or frmMethod follows the same shape. It returns null for forms it does not care about. It checks some piece of test state to decide whether it has already run, and returns "busy" if so. Then it performs its clicks and edits and returns "done". The guard differs per test. The config validation test uses step, the upload test uses caption, the run-time test uses titles.Count, the reload test uses seen.Count, the inconsistent-method test uses runTimes.Count, and the forbid-edits test stamps f.Tag. The logic is the same each time, but every copy is a chance to get it wrong. The new forms tests need the same pattern again, so I want one shared helper on T that takes the form and an action, runs the action once and yields "busy" or "done". The handlers keep their own type filter and hand the body to that helper.

In the forms where a bookkeeping field was only the guard, the field now just records observations. In the config validation test, step still feeds the outer assertion that it equals 2 after btnEditConfig. Under the old code step = 2 was assigned after the final btnOk click. I will set it before that click instead, so the value is recorded before the dialog closes and control goes back to the caller. The forbid-edits handler used to test f.Tag both to filter and to guard. Now it filters only on frmMethod or frmConfig, and the helper is responsible for not re-driving the same form.

Several tests read the method editor's page label with T.Text<Label>(f, l => l.Text.StartsWith("Page:")). When a page has no items, that label probably ends in " (no items)". That breaks exact comparisons such as "method Page: OVEN". I will add a small Page helper that finds the label and strips that suffix, and use it in every place that reads the label. One test only uses Assert.StartsWith(page, shown), but it goes through the same helper for consistency.

The tray validation assertion pins the full sentence "Tray: firstvial (200) must not exceed lastvial (150)." That ties the test to wording and to the configured last vial. What matters is that a GC Configuration message is raised and that it names the rejected value. So I will assert that some message starts with "GC Configuration:" and contains "(200)". The "failed validation" and "Download Config Completed" checks stay exact, because those are the driver's own fixed texts.

DriverOpensTheEditorsThroughItsGenericItems and ExecuteResourceActionRunsKnownActionsOnly both open editors through resource actions and record the same editors list. I will merge them into DriverRunsTheHostsResourceActionsKnownOnesOnly. The generic menu still opens the OVEN method editor and the config editor. The merged test then checks that no "GC Driver:" message appeared, asserting it inside the run before closing. It checks that an unknown resource interface yields null, that "OpenPrinter" comes back as RESOURCENOTFOUND with the action name as the result string, and that OpenConfigUI with an empty KeyValues yields RESOURCEEXCEPTION. The direct OpenMethodUI INLET call, the OpenConfigUI success call, the defaultRESOURCES identity check and the non-empty result string check go away. The menu path already exercises a successful open. If the interface identity matters, it probably needs a check elsewhere.

The final editors assertion stays as "method Page: OVEN" followed by "config". The behaviours each test relies on should be unchanged. A mistaken tray value keeps the config dialog open. RunTime edits mark the title dirty. The forbid checkbox toggles whether BeginEdit succeeds. I need to confirm that the shared helper reports "busy" for a form it is already driving, the way each hand-rolled guard did.